When a dependency lookup hits the cache, the method returns the stored dictionary without applying the filtering that a fresh lookup gets. The second call for the same key can then return a dictionary the first call rejected. Cached and uncached calls should give the same answer.

At present, when s_cache_deps is on and m_table already holds the key, the method returns m_table[k] at once. On a miss it calls GetDict, stores the raw result, and then runs the `if (d != null)` block that follows. That block probably decides whether the caller gets the dictionary or null. A cache hit skips it, so repeated calls can return an unfiltered dictionary. The cache stores the raw answer, and a cached null still counts as a hit because ContainsKey is used.

I want to keep caching the raw result and send both paths through the same filter. I could cache the filtered value instead, but that would lose what GetDict actually returned, and other code may compare against it. The same structure is being applied in a sibling method elsewhere, so this should mirror it. A cached null has to stay a hit and come back as null. A test should call the method twice with caching on, using a dictionary that the filter rejects, and check that both calls return null. It should also cover the case with caching off.